The AddParameterWithValue helpers work only on a DbCommand. Code that holds its command as an IDbCommand cannot use them, and callers there have to create, name, attach and assign parameters by hand. The same convenience is wanted for IDbCommand callers, with the same behaviour, so parameter setup stays consistent everywhere.

The existing extension methods in this region return a parameter that is already named and added to the command. They take a concrete DbCommand, so a caller typed as IDbCommand cannot reach them without a cast it may not be able to make. I plan to add two overloads that mirror the pair. The first creates the parameter with IDbCommand.CreateParameter, sets ParameterName, adds it to Parameters and returns it as an IDbDataParameter. The second calls the first and then assigns Value. I am not adding a cast-and-forward to the DbCommand version, because an IDbCommand is not guaranteed to derive from DbCommand.

Overload resolution needs some care. A DbCommand also implements IDbCommand, so a call on a DbCommand variable still binds to the more specific DbCommand overload and keeps its return type. Only IDbCommand-typed receivers pick up the new methods. When value is null, Value is set to null and not DBNull. That probably matches the existing overload, but it needs a check. A test should confirm that each overload adds exactly one parameter with the expected name and value, and that DbCommand callers still resolve to the original overload.